Two problems in the vector style and layer code need fixing. First, drawing a point or line legend swatch creates GDI+ brushes and pens on every call and never disposes them, so redrawing a legend or map repeatedly leaks GDI handles. Second, setting Data to a collection that is not a plain list, whose int indexer throws when empty, makes the Data setter throw instead of accepting the data. An empty collection of that kind should be accepted and get an Unknown dimension, the same as an empty list. Drawing output should stay exactly as it is.

The swatch drawing code for points fills a border ellipse and then an inner ellipse. Each fill uses a SolidBrush that is created inline and never disposed. The line case works the same way. It builds a wide border Pen, styles it with SetPenStyle and draws with it, then builds a second Pen for the line itself. Neither pen is disposed. Brushes and pens hold native GDI+ handles, and this path probably runs on every repaint of a legend or preview. Waiting for the finalizer to release them is wasteful, and it can exhaust handles under heavy redraw.

The fix is to put each brush and pen in a using block that ends right after its last draw call. The border pen gets a block that covers both SetPenStyle and DrawLines. The other objects only need a single statement inside the using. Drawing order and parameters stay the same, so the output should not change. I leave the image-gap code after the line alone.

In the Data setter, any data type other than the handled list cases is probed by reflection. The code looks up get_Item(int), reads element 0, and works out Dimension from that feature's geometry. The existing comment already says that an empty collection of this kind can throw from inside the lock, and that the exception escapes the setter after ExecuteWhenLocked releases the lock in its finally. Invoking through reflection wraps whatever the indexer throws in a TargetInvocationException. I catch exactly that type around the Invoke, leave ff as null, and set Dimension to Unknown. That matches what an empty list gets. With ff null, the later `is FeatureBase` check simply fails, so no other branch runs. I still need to look at what the code after that check does when ff is null, to make sure it does not overwrite Unknown with something else. I do not catch broader exceptions, because a failure in reflection itself, or a wrong argument count, should still surface. The comment needs rewording to describe the new behaviour.

One edge case is an indexer that returns null instead of throwing. That path is unchanged and already falls through the same way. Another is an indexer that throws for a reason other than emptiness. It is now treated as Unknown too, which seems acceptable for a dimension probe.

A test should set Data on a layer to a custom empty collection whose int indexer throws. It should check that no exception escapes, that Dimension is Unknown, and that the layer is not left locked afterward. For the drawing side, a loop of repeated point and line swatch renders should keep the GDI handle count stable.